In the main window, the mailing list does not reliably keep up with sending. Work queued before the program starts begins as soon as the form is constructed, before any window exists to show its progress. Under Mono, refreshing one priority's mailings can throw while the list is painting. The result is that new mailings and status changes such as Canceled or Delivered may not show, or the list may fail outright. Queued work should begin once the window is up, and the list should always show every mailing under its priority with its current status.

Right now the constructor calls sl.Start(config) directly. The sending loop reports state changes through BeginInvoke on the form, and the form probably has no window handle yet at that point. I want sending to start from Load instead, so it begins only once the window exists. A test should pin this down: a mailing seeded as Active stays at State 3 while the form is created but not shown, and once it is shown the recipient goes SubmitMode, Sended, Delivered.

The list refresh works one group at a time. refreshSmsList(int priority) copies that group's items, removes each from lvSms, runs a query filtered by Priority, and adds the rows back into the same group. Under Mono the ListView throws while painting when a group's items are removed and added again, so I don't want to keep fixing the per-group path. It is simpler to rebuild the whole list. I clear lvSms.Items, run a single query for ID, Name and Priority ordered by ID, put each item into the group "p" + Priority, and then set the status subitem and colour from sl.getSMStatus for every item. Rebuilding everything costs more than refreshing one group, but the list is small and the refresh runs inside BeginUpdate/EndUpdate. Callers elsewhere still use refreshSmsList(priority), so I keep that public signature and have it delegate to the full reload. That way the callers don't need to change.

For edge cases, mailings of different priorities must still land in their own groups, and the ordering by ID must hold across groups. A test should seed mailings across two priorities, send a new one, cancel a recipient of the first, and check both the names and the status texts in list order. The test helper also needs to call EnableVisualStyles, as Program.Main does, because under Mono the groups only show with visual styles.